The GeometryBackendContextCache accessor carries its own copy of the lock, lookup, resolve-and-store logic for lazily created services. That duplication is harder to maintain and can drift from how other services are obtained. It should go through the shared service lookup instead.

Today the GeometryBackendContextCache getter takes Lock itself and checks Services for the type. On a miss, it resolves IGeometryBackendContextCache from IocContainer_ with an sdk = TalvoNor argument, or uses null when Init() fails. It stores that result and casts it back. This is boilerplate that the class probably already has in its generic Get<T>() helper, and keeping a hand-rolled copy here risks the two diverging over locking or caching rules. I'll collapse the property to an expression body that calls Get<IGeometryBackendContextCache>().

The one behaviour I must check is the constructor argument. The current code passes the sdk explicitly. I still need to look at whether Get<T> supplies TalvoNor, or whether the container registration already binds it. If neither does, resolution could fail or get the wrong SDK. I also need to confirm Get<T> keeps the same null-on-failed-Init caching, so a failed Init doesn't trigger repeated attempts. A test should pin down three things: repeated reads return the same instance, the cache is built for TalvoNor, and the property yields null when Init() fails.